References to the application context are written as `Core2.AppContext2` all over the UI code: the connection status box, the workspace screens, the login screen and more. The extra namespace prefix makes theme and font code noisy and hard to scan, and some places may already use the short form, so the style is inconsistent. I want every use to read as plain `AppContext2` and still resolve to the same singleton. Theming, fonts, images and text drawing must behave exactly as before. Nothing visible should change; this is a readability and consistency cleanup.

Right now the connection status box in `OrderEntry2` names the context in full everywhere. Its static constructor loads images and registers `LoadImages` through `Core2.AppContext2.Instance.AddThemeChangedHandler`. `LoadImages` pulls the connected, reconnecting and disconnected bitmaps from `ThemeColors.GetBitmap`. `ThemeChanged` sets `Font` and the four brushes. `Dispose` grabs the instance to call `RemoveThemeChangedHandler`. The painting code calls the static `Core2.AppContext2.DrawText` twice, once for the status text and once for the ping text. Every one of these repeats the `Core2.` prefix, and the same pattern runs through the `Screens` files and `LoginScreen`.

What I want is for all of these to read as `AppContext2.Instance…` and `AppContext2.DrawText`, bound to the same type as today. This is purely about how the name is written. The handler registration and removal, the bitmap keys, the brush properties and the `DrawText` arguments all stay exactly as they are. That includes the `null` argument and the `Core2.TextAlign.Left` alignment, which I am leaving fully qualified because only the context type is in scope.

I could introduce a local static property or a shorter wrapper in each class. That would add an indirection and a new member per file for no real gain. A `using` alias would also work, but it would hide which type is meant behind yet another name. The straightforward route is to make the plain type name resolve through the normal namespace imports and shorten each call site. The exact import line needed in each file still needs a look.

The risk is name resolution. In `OrderEntry2`, `Screens` and the global-namespace `LoginScreen` I need to check three things: that `AppContext2` binds to the same type as before, that no other type of that name is reachable, and that no member called `AppContext2` shadows it. Otherwise the build could fail on ambiguity or, worse, quietly pick the wrong symbol. The handler removal in `Dispose` builds a new `Action` over the static `LoadImages`, which relies on delegate equality by target method. That does not depend on how the type name is spelled, so it behaves the same.

Since many files use the fully qualified form, I am sweeping all of them, not just this one, so the codebase ends up consistent: the memory or status screen's `ThemeChanged` and painting, the workspace tab font and tool strip colours, and the login screen's images, fonts, link colours and border pen. The main check is that everything compiles with no new ambiguity warnings. After that, a test or a manual pass should confirm three things. Switching themes still reloads the connection status images and brushes. The status and ping text still draw in the same area with the same fonts. Disposing a status box still unregisters the theme handler.